The in-game quit action should open the correct confirmation popup. In ranked games it must be the ranked-session quit popup, because quitting there counts as a forfeit. Every other mode should get the normal quit-game popup. Today this handler names popup transitions that no longer match the popup set, so it falls out of step with the other quit handlers.

Right now the handler picks PopupTransitionMap.ePopupTransition.QuitGameRankedRequest when GameSetup.GameMode is eGameMode.Ranked. For any other mode it picks QuitGameRequest, then passes the result to DisplayPopup. The transition enum appears to have been renamed, and the other quit handler now uses PauserQuitRankedSession and QuitGame. So this file should use the same two values, and the ranked and non-ranked paths stay consistent between the two handlers. The ternary and the eGameMode.Ranked check do not change. Only the two enum members change.

The using directives for GFLinkActorLib, GFTelemetryLib, GF, GF.RS15.Balls and TeleMgr look unused here, so I am removing them. I still need to check that nothing else in the file depends on them before the build. A test should pin down both branches. A ranked game should request PauserQuitRankedSession, and exhibition, friendly or any other mode should request QuitGame.